The daily refund report drops the last day of the chosen date range. Trades created during that final day, for example at 9:00, are left out of the per-day totals. The report should count every trade up to the very end of the end date. The same fault is in the live trade table and in the history table.

Right now the report query formats both dates as "yyyy-MM-dd" and filters with CreatedTime BETWEEN '{0}' and '{1}'. MySQL reads a bare date compared against a datetime as midnight. So the upper bound is 00:00:00 of eDate, and anything after midnight on the last day falls outside the range. When sDate equals eDate, only trades stamped exactly at midnight match. The smallest fix is to append " 23:59:59" to the end bound, so the range covers the whole final day and the query stays the same otherwise. A half-open range, less than the next day, would also catch fractional seconds. That would mean changing both the operator and the formatted argument, though, and the matching history-table query, which probably reads from the history trade repository, needs the identical tweak.

The tests should run a single-day range whose trades were created at 9:00. On the live table, the day's summed Price should come back as 21.0. On the history side, the archived trade should produce exactly one row dated "2024-05-01".